In the level-up routine of the Data class, the previous MaxHp is saved in a local variable called `temp`. That name hides why the value is kept: current Hp rises by exactly the MaxHp gained. The variable should have a descriptive name, with the level-up and HP behaviour left unchanged.

Before MaxHp is recomputed from `tempProperty.BaseHp + tempProperty.HpAddWithLevel * tempSavePlayer.level`, the level-up code copies `tempSavePlayer.MaxHp` into a local named `temp`. In the non-first-upgrade branch, Hp is then set to `Hp + (MaxHp - temp)`, so Hp grows by the MaxHp increase and damage already taken carries over. The comment above the local explains this, but the name `temp` does not. Anyone reading the Hp line has to look back to learn what `temp` is.

I'm renaming it to `oldMaxHp` at its declaration and at its single use in the Hp update. It is a local, so nothing outside this method depends on the name, and I'll check the method for any other reference. The arithmetic, the branch conditions and the `ShowRoleUpLvAni` call stay exactly as they are. No new tests are needed, but an existing level-up test should still show Hp rising by precisely the MaxHp delta.